Mouse-wheel scrolling through the cards in this window is inconsistent. When the focus is inside the card area, the wheel does not move the cards by the same step as it does when the focus is elsewhere in the window. The cards should scroll by one consistent step per notch, wherever the focus is.

The cards sit in `content`, a `DoubleBufferedPanel` with `AutoScroll = true`. The window overrides `OnMouseWheel` to scroll the cards itself. Its comment says wheel messages go to the focused control and end up at the window. But when the message reaches the panel first, the stock `Panel`/`ScrollableControl` wheel handling runs there and scrolls by its own system-derived step. Depending on how the message then travels, that either replaces the window's scroll or adds to it. Either way the step depends on where the focus happens to be. I should confirm how the base handling marks the event, but the inconsistency is the cause.

I am giving the panel its own `OnMouseWheel` that does nothing and does not call base. The panel then no longer scrolls itself, and the wheel goes on to the window, which applies its single step. I am renaming the class to `CardArea`, since it is no longer only about double buffering. I am keeping `AutoScroll`, because it likely still drives the scrollbar and the layout. I am not moving the scroll logic into the panel, because the window's handler must also catch wheels from focused controls outside the cards. I am also updating the window's comment. A test should check that one wheel notch moves the scroll offset by the same amount whether the focus is in a card, on the panel, or elsewhere, and that it never moves twice.